Reading voices filter their holders by residency and by unit use, but the "no filter" check still refers to Nessuno. The enums now call that option Tutti, and the loader falls back to Tutti. Choosing Tutti should keep every active holder, not drop residents or residential units.

Right now the code takes the active holders from `Lettura.Intestatari`. It skips filtering only when `FiltroResidenti` or `FiltroUtilizzoUnita` equals `Nessuno`. Inside each block, `Residenti` (or `Abitativo`) keeps the matching holders, and every other value keeps the opposite group. The project is settling on `Tutti` as the "no filter" member: the XML loader now falls back to `FiltroResidenti.Tutti` and `FiltroUtilizzoUnita.Tutti` for unknown names. If the guard stays on `Nessuno`, either it no longer matches the enum, or `Tutti` falls into the else branch and is treated as "non-residents" or "commercial only". So I compare both guards against `Tutti`. I leave the branch logic alone.

The inline comments still say "except Nessuno", so they probably need a look too. Other code that reads these enums still needs checking for the same old name. A test should pin three cases for each filter: `Tutti` returns every active holder, `Residenti`/`Abitativo` keeps only the matching ones, and any other value keeps the rest.